Chinese text in the GM tool's own settings does not survive a save and reload. The postal sender name, the postal text and the default search text should be stored in the settings table as GBK bytes in latin1 text, the way the game's text columns are, and read back unchanged after a restart. Today the stored form and the reloaded value do not match the other text columns, so Chinese entries come back garbled.

In GMToolSetting, PostalSendName, PostalSendText and DefautSearchUserText are SqlSugar columns, and each wraps a backing field behind a getter and setter. SqlSugar reads and writes the column through those public accessors. I expect these getters convert the stored text for display, as the OnLineSendSetting getters do with Latin1ToGbkNew, though I still need to check their bodies. If so, saving writes the converted value rather than the raw bytes, and loading goes through a different path than saving. The column then holds neither the GBK-as-latin1 form nor text that reloads cleanly.

I will ignore the public properties for mapping and add PostalSendNameDb, PostalSendTextDb and DefautSearchUserTextDb. Each maps by ColumnName to the original column and reads and writes the backing field directly, with IsNullable kept. Converting inside the accessors or changing the session charset would tie the UI value to storage details. A separate raw property keeps the stored form explicit. I am applying the same split to BackUps_Data.charac_name and OnLineSendSetting's SendTitle/SendText fields. The backup search filter then has to compare against the name's GBK-as-latin1 form. A test should save "张三…" as the default search text and check that the column equals text.GbkToLatin1New(). It should also check the value survives a reload through method_7, that saved postal texts are read back from the database before sending, and that a null sender works.